Today the paid gacha draw, the character buy and the vehicle buy go on to the request or confirm popup even when the account holds too little cash or mito. The item shop already handles this case. These paths should do the same: show a not_enough_cash or not_enough_mito message that offers the shop and asks nothing more.

Right now Draw in the gacha panel builds a GachaCarReq whatever the balance is. The character and vehicle pages build their optionable and go straight to DCPopup.Create. Only the item shop checks the price first. I'll move that check into one PageHelper method that takes useCash and a price. If the balance is short, it opens the MessageBox with a Shop answer that goes to the currency page, and returns false. Each caller then just returns early. This avoids copying the box setup into three places. The gacha draw must call ReleaseGuard before it returns, or the panel stays locked. Type 0 and free buys skip the check. The vehicle check uses the same useCssh choice as the popup, so it reads cash or mito to match.

The gacha test should set cash to 20 against the 30 price, click the button, and expect the not_enough_cash text with Guard inactive. It then sets cash to 100 and carries on. The shop tests do the same for mito and cash and also assert that no DCPopup opened.